Opening the freight cost state for an LR number that has no items or invoice yet currently fails instead of rendering a page. It should show the cost state with empty values, so that users looking up an unknown or not-yet-billed LR get a usable page rather than an error.

Today the cost state action reads every header field from ListSALES.FirstOrDefault() without a null check. When no SALES rows match the lrno, the first access to VENDOR throws. The TRANSINVOICE lookup by LR_NO is also dereferenced straight away for PENALTY, DETENTION and the other fields, so a missing invoice would throw next. I am making the header fields null-conditional. When no invoice row exists I fall back to a fresh TRANSINVOICE, so the view gets empty values and needs no guards on each ViewBag assignment. Making the view itself tolerate nulls is the other option, but that spreads the checks further. The totals sum over an empty list and so come out as zero without any extra handling.

The test should request get_coststate with an LR number that cannot match, built by adding a suffix to a real one. It should check that the "Total Freight" row exists and that its Total Freight and Status values are empty. This pins down both the page rendering and the blank invoice fields. The same test file already covers the populated case for the real LR number, and this new check sits beside it.